Reopening Form 23 after a filing has been saved for the year always lands on a blank entry form, never on the chooser. The saved filing is effectively lost from view. Reopening should list the year's saved filing so it can be picked and updated.

The Form 23 menu handler in MdiMain calls Form23_BLL.GetData and then looks in the returned dataset for a table named "Form23_TEMP". Only if that table exists and has rows does it open frm_Form23_NewOrUpdate. Saved filings live in tblForm23, which is also the table the test queries. So the dataset probably names its table tblForm23, the lookup on "Form23_TEMP" returns Nothing, and the handler always takes the missing-table path. I'll change both the existence check and the row-count check to "tblForm23" and update the summary comment to match. The empty-table-passes-1 and missing-table-passes-0 mapping stays as it is. I'm leaving the Sendoption("Form23_TEMP") argument alone for now. What the chooser does with that string still needs a look.

This alone isn't enough for a full round trip. frm_Form23 also has to store the chosen FinYear and form type on each row and record the saved ID as the profile. Its tab control needs real pages so the filing-type checks have somewhere to sit. The test should first confirm that saving an empty screen is refused on page 0 with nothing written. Then it should tick a filing type, save, and check there is one row with the year. Finally it should reopen and find the chooser listing exactly one item.